The Low-High efficiency legend in the reports panel shows no colours, although the pitch chart colours pitches by efficiency. Users cannot read the chart's colour scale. The legend should show the same efficiency colours the pitch chart uses, in the same order.

The test comment states the cause: the legend control in the reports panel has no list of efficiency colours to draw, so its swatch list is empty. The fix probably gives the legend the efficiencies from the multi-game data panel view model, the same brushes the pitch chart uses. That is better than building a second, hard-coded set of brushes in the legend, which could drift from the chart. A related test elsewhere covers a wrong spray view position binding, but this legend had no list of colours rather than a broken binding.

The test signs in, opens the reports panel through ReportsButton, and finds the legend by its name, pitchLegendEfficiencyControlName. It takes the brushes from the single ItemsControl in that legend. It must check two things. The list must not be empty, since an empty list on both sides would pass an equality check without testing anything. The list must also equal the view model's Efficiencies in the same order, so a low-to-high scale is not shown reversed or cut short.